Several BladeHD games (Montezuma, BullElephantHD, RubyStarHD, WishingYouFortunes, KronosFatherOfZeusHD) each repeat the same loop in InitWinstack to gather the win stack's mini-reel rects from the coord file. This duplication should live once in the shared base so games stop copying it and cannot drift apart.

Today each of these games' InitWinstack builds a new PhantomArrayList<PhantomRect> and loops REEL_COUNT times. Each pass adds c.GetRect(COORD_WINSTACK_REEL_1 + i), and the list then goes to InitGrid or InitGridWithPhantomFont. The base class already declares the abstract GetCoordLoader(), so a protected helper there can take a first coord and a count and return the rects in order. Each game then replaces its five lines with one call. Passing both the start and the count keeps the helper general, rather than tying it to REEL_COUNT or to a particular coord constant.

The helper reads through GetCoordLoader(), while the games used their own local loader, such as assetMap_MZ.cl_Montezuma, assetMap_BE.coordLoader, assetMap_RS.cl_RS and assetMap_KFZ.coordLoader. I still need to confirm that each game's GetCoordLoader() override returns that same loader, or its rects would silently change. WishingYouFortunes already uses GetCoordLoader(). A count of zero simply yields an empty list. A test should pin down that the helper returns exactly iCount rects, equal to GetRect(iFirstCoord + i) for each i, in order.